Model objects in the Vcf Ops bindings compare their extra, unknown JSON properties by reference. Two separately deserialized payloads with identical unknown members are therefore unequal, and they hash differently. Equality and hashing should take those extra members into account by value.

Today, Equals on this model ends by checking AdditionalProperties == input.AdditionalProperties, and the comment admits that extra properties compare by reference only. GetHashCode mixes in AdditionalProperties.GetHashCode(), which is also identity-based. So any two instances that both carry unknown members are unequal unless they share one object. That breaks dictionary lookups and value comparison on round-tripped data. The JSON extension data is backed by _jsonExtensionData, a JToken-based store, so I can compare it structurally with JToken.DeepEquals and hash it with JToken.EqualityComparer.GetHashCode. That keeps Equals and GetHashCode consistent with each other. Comparing the exposed AdditionalProperties wrapper instead would fall back to reference semantics again.

The same pattern sits in many generated models, so each needs the same edit and the stale comment removed. One variant also uses base.Equals and a null-guarded Equals call on AdditionalProperties. I should check that DeepEquals copes with null on either side, and that the hash guard on AdditionalProperties still matches the backing field. A test should deserialize the same JSON with an unknown field twice and assert that the two are equal with equal hashes. It should also assert that a differing extra value makes them unequal.